The reports page has a toolbar, a report explorer tree and a set of Crystal filter panels, but none of them work. Print does nothing, the explorer tree stays empty, picking a warehouse in the Crystal panel does not reload its locations, and typing an institution code in either institution box does not look up its name. Users should see their group's reports in the tree, nested under their parent reports. Choosing one should open this page with the right filters. Print should then open either the Crystal print preview with the chosen filter values or the report's normal page on the report host.

The page already carries the toolbar, the tree view trvReport, the Crystal filter panels (pd14CR, pd4aCR, pdGudangSingleCR, pd34CR, pd35CR, pd60CR, pd96CR, pdSupplierCR, pdPdLineCR) and the instansi text boxes. Nothing reacts to them. The toolbar shows only Print, and btnPreview1_Click already knows how to open a report's page on the report host. The Session_rpt and Session_par properties hold the report file name and its fixed parameters. So I need handlers that connect what exists; I am not building a new mechanism.

For Print I branch on whether a report file is known. With no rpt, I reuse btnPreview1_Click so non-Crystal reports behave exactly as before. With an rpt, I build a MyReport. Its parameters are positional and must match the report's where-clause order. That means the fixed par string goes first, then the panels in a fixed order, each added only when its panel is visible. Dates go out as MM/dd/yyyy, and any panel with an "all" box sends "%" when that box is checked. A small helper keeps that rule in one place instead of repeating an If on every line. The distribution-type and patient-type panels have no "all" box, so they pass their trimmed selection directly. I write the preview URL from UrlPrintPreview, using the request host and the "pharmacy" module. After that I dispose the object.

For the explorer I read Report.SelectByUserGroupID for the logged-on user's group. Rows can arrive with a child before its parent, so I use two passes over the rows. The first creates every node and indexes it by ReportID in a dictionary. The second attaches each node to its parent, or to the root when ParentReportID is empty or names a report outside the result. A row outside the result can happen when the group may see a child but not its header. Header rows only expand. Every other row gets a NavigateUrl back to this page, made of its ReportParameter string plus rc, returnUrl and rpt. I URL-encode those three, because captions and file names may contain spaces or ampersands. If the query returns Nothing, I clear the tree and stop. The pass assumes ReportID is unique in the result. A duplicate would leave one dictionary entry shared by two rows, which would add the same node twice. That needs a look at the query. I also still need to confirm where the tree gets filled: probably Page_Load on first load. Otherwise the tree stays empty whatever this routine does.

The smaller handlers mirror what pd14 already does. Changing ddlKdGudangCR reloads ddlLokasiCR through CommonFunction.SetDropDownLisToLokasi with the blank separator. The two instansi boxes call the existing _OpenInstansi with their matching label, so the code-to-name lookup behaves like the rest of the page.

I am not folding the Crystal path into btnPreview1_Click. That handler serves the host-page reports, and mixing positional Crystal parameters into it would make both paths harder to reason about. The toolbar is the single place that decides which path to take.

A test should pin down several things. First, the parameter sequence for a given set of visible panels: fixed par first, date formats exact, and "%" exactly where an "all" box is checked. Second, that an empty rpt falls back to the btnPreview1 path. Third, that the tree nests children under parents even when a child row comes first. Fourth, that an orphan row lands at the root. Last, that captions containing reserved characters survive in the generated link.